Logging in as an administrator through developer options only works in the tests if the name is typed twice or after a wait, because the admin list arrives late. Typing the name and password once, as a real user does, should be enough.

Right now `As` starts the app, closes the start dialog and opens Information. It taps the logo 8 times and types the user name. It then waits 2, types "x" and types the name again before the password "1234" and "back". Its comment explains why: the admin list arrives while the name is first typed. The other test classes work around the same timing in their own ways. BleTests types "a", waits, then types "admin". The admin helper in the other class waits before typing, then leaves and reopens the page to type the password. So the typed name is probably checked only on each keystroke, and a check made before the list arrives is never repeated.

Adding yet another wait would only hide the race. I want the app to check the typed name again once the admin list arrives, and I still need to confirm where that check lives. With that fixed, I put one shared sequence in `Phone`, called `BecomeAdmin`, that starts from HomePage, types the name once and then the password. `As` keeps only its own start prefix ("wait 2", "answer Close") and appends the shared sequence. The other helpers do the same. Because the sequence has no wait between the name and the password, the existing technician tests now check the realistic case where the name is entered before the list is loaded and admin access is still granted.